On Mono, the overdue-invoice payment reminder screen does not follow the user's row choice. Clicking the second invoice in the grid leaves the selection on the first row, and the printed reminder letter is for the first invoice. The selected row should be the one printed.

When the screen loads, PayPromptDG stays bound while SetParentDataSource refills the list from PayPromptDA, sorted by inv_Deadlinedate. On Mono, the bound grid is moved to the first row while the list is still filling. Its Edit then fails with IndexOutOfRange, and afterwards the grid stays stuck on that row. A click on row 2 has no effect, so the print path reads row 1. The simplest fix is to set PayPromptDG.DataSource to Nothing before the fill and rebind it to ParentView afterwards. That way the grid never sees a half-built list, and no deeper work on the grid is needed. I still need to check whether other code relies on the grid staying bound across this call, and whether the same pattern exists on other screens.

The test has to cover more than one row, since a single row hides the bug. I'll create two overdue invoices with deadlines 10 and 5 days ago, so the 5-day one sorts second, and assert that ParentView.Count is 2. The test then clicks the cell at grid row 1 by invoking OnMouseDown and OnMouseUp, prints, and asserts that isvInvoiceReport(0).inv_Name carries the "/5" suffix.